Our Entitas event systems, such as TileFilledEventSystem, are full of redundant noise. There are explicit IContext casts on the game context, spelled-out generic arguments, and hand-built TriggerOnEvent arrays. The code should read cleanly and idiomatically, with the same trigger behaviour, so that it is easier to review and maintain.

Right now TileFilledEventSystem's constructor casts contexts.game to Entitas.IContext<GameEntity> before passing it to the ReactiveSystem base. GetTrigger calls CreateCollector<GameEntity> with an explicitly allocated TriggerOnEvent<GameEntity> array. That array holds a single Added<GameEntity>(GameMatcher.TileFilled) call. None of this verbosity is needed. The compiler can infer GameEntity from the context and the matcher, and the game context converts implicitly to the base parameter type. CreateCollector probably takes params, so a single trigger can be passed directly.

I'll drop the cast and the type arguments and pass the Added trigger straight through, without changing any behaviour. The same pattern appears in the other event systems: TileEventSystem, Folded, Unfolded, GameDestroyed, GridPosition, TileComplete, TileHintIndex, and TileFilledRemoved, which uses Removed. I'll update them all together so they stay consistent. Whatever produces these classes still needs a look so the cleanup isn't overwritten. A test should confirm that adding TileFilled still notifies the listeners and that removing it does not.